In the unit guide detail screen, opening a second unit without leaving the menu piles up visuals. Each time the character data is set, another weapon-type icon and another rarity-stars icon are cloned, and loading the large character picture adds a new model next to the earlier one. The screen should show exactly one weapon-type icon, one rarity display and one large picture for whichever unit is current, however many units are viewed in a row.

Right now setCharacterData calls createIcon for both goWeaponType and rarityStarsType on every call. Each call clones a fresh object under its parent, and the field is simply overwritten, so the earlier clones stay in the hierarchy. The doc comment even admits this. SetCharacterLargeImage has the same shape: it clones the loaded mypage object under DynCharacter.transform and never clears what is already there. I want the icons created once and re-initialised afterwards. Guarding each createIcon with a null check on the field, then calling Init with the new kind or rarity, does that. It reuses the component instead of destroying and re-cloning, and it matches how I'm fixing the gear guide menu and indicator. The large picture is a different case. It comes from the unit's own asset, so it can't be reused. I'll destroy the existing children of DynCharacter after the future resolves and before cloning. Clearing after the wait means a picture isn't removed early and the slot doesn't sit blank during the load.

Edge cases: the null check relies on Unity's destroyed-object equality, so if the icon is destroyed elsewhere it is recreated. Destroy is deferred to the end of the frame, but the new clone is a separate object, so that's fine. I'll update both doc comments. A test should call setCharacterData twice and check there is one child under each icon parent, showing the second unit's data. It should also run SetCharacterLargeImage twice and check DynCharacter ends up with a single picture.